In CatMinigameBubble, two names hide their purpose. The field holding the minigame the bubble will launch is called _currentIndex, which reads as if it could be any index. The local that holds how many minigames a cat can offer is called counter, which sounds like a loop tally. Rename both so they say what they hold. Behaviour must stay exactly as it is.

Right now the bubble picks a value with UnityEngine.Random.Range(0, counter). counter starts at 1 and is raised to 2, 3 or 4 when catInfo.CatID is greater than 2, 3 or 6. SetIndex stores the pick in _currentIndex, and OnMouseDown passes it to RunMinigame next to _catIndex. Both names are vague. counter is really the number of minigames on offer, which is also the exclusive upper bound for Random.Range. _currentIndex sits right beside _catIndex, and both are passed to RunMinigame, so a reader can easily mix up which index is which. I'll rename them to minigameCount and _minigameIndex. I'm keeping the chain of ifs rather than recasting it as a switch or lookup table, because this should stay a rename only, with no change to the thresholds.

The thresholds have to stay exactly as they are. The comment describes them as up to 2, 3, 4..6 and above 6, and the checks should still be strict greater-than comparisons against 2, 3 and 6. _currentIndex is private, so a search for _currentIndex inside this class should cover every use. The public SetIndex keeps its name and signature. No test needs to change. A check that the cat-ID-to-count mapping and the value passed to RunMinigame stay the same would be enough.